If a caller stops reading attribute names partway through an entry, the next entry's attribute walk resumes from the stale position rather than starting at its first attribute. The same happens after a new search. Each entry, and each new search, should start its attribute-name walk fresh.

Right now Read() drops _managedEntry and then moves to the next entry. It leaves _berptr and _newAttribResult alone, though. The attribute walk behind ReadAttributeName keeps that BerElement pointer along with a flag saying whether the next call should fetch the first attribute or the next one. If a caller abandons the walk before the end, the flag still says "continue" and the old ber pointer is still live, so the next entry's walk carries on from stale state. The cleanup path that frees the message also frees _berptr, but it does not reset _newAttribResult, so a new search inherits the same problem.

My fix is to free the ber pointer with ber_free when it is non-zero, zero it, and set _newAttribResult back to true. I do this in Read() and in the message-cleanup routine. Doing it inside Read(), rather than expecting callers to drain the walk, keeps the indexer, DistinguishedName and ReadAttributeName agreeing on the current entry, and I update the comment to say so. A test should read one attribute name, then Read() again and expect the first name of the new entry. It should also run a fresh Search() and expect the walk to restart there too.